The boolean settings in the Digital Fence policy class are read through a shared GetFlag helper, but every boolean setter writes the stored value by hand as a number, repeating the "value ? 1 : 0" conversion in nine places. The read side and the write side are therefore not symmetric. A future boolean setting could easily get its encoding wrong, or drift from the convention that non-zero means true. I'd like all boolean setters to go through one shared write path that mirrors the read path. Stored values and notification behaviour must stay exactly as they are today.

Right now each boolean property is a pair. The getter calls GetFlag(name), which returns source.GetNumber(name) != 0. The setter calls SetNumber(name, value ? 1 : 0, notify) directly. This holds for nine settings: PERIODIC_WAKE, ONLY_SECURE_NETWORKS, WIRED_NETWORK, DOMAIN_CONTROLLER, HOME_ZONE, WORK_ZONE, CHECK_DNS_SERVERS, CHECK_DOMAIN_SUFFIX and CHECK_IP_SUBNETS. Each setter repeats the same encoding, so how a boolean is stored is defined nine times on the write side and only once on the read side.

Nothing is broken today. The problem is maintainability. If someone adds a tenth flag and copies a numeric setter without the ternary, or picks a different encoding, the getter will still interpret it as non-zero-is-true and nothing will complain. Having one place that defines "true is 1, false is 0" keeps the writer matched to GetFlag and makes each setter read like its getter.

I'll add a private SetFlag(string name, bool value, bool notify) next to GetFlag. It just forwards to SetNumber(name, value ? 1 : 0, notify). Every boolean setter then becomes a one-line call to SetFlag with its constant. I'm not touching SetNumber's signature or behaviour. I considered giving SetNumber a bool overload, but that would blur numeric settings like SLEEP_DURATION with flags. It would also hide the pairing with GetFlag, which is the point of this cleanup. Putting the encoding inside the property bodies, or behind a generic helper keyed on type, would be more machinery than nine one-liners need.

Edge cases are few because the encoding doesn't change. True is still written as 1 and false as 0, and the notify argument is still passed straight through to SetNumber. Whatever SetNumber does with notification, or with writing an unchanged value, stays exactly the same. Values already stored with some other non-zero number still read as true through GetFlag. A setter call will normalise them to 1, as it already does. Public method names and signatures stay the same, including the slightly irregular ones like SetIsCheckDNSServersEnabled, so callers don't need to change.

Nothing else in the class should need updating. The list setters, such as SetAllowedAuthenticationAlgorithms, and the numeric setters keep their current paths. It's probably worth checking whether other parts of the project write these same keys by hand with their own 0/1 logic. If they do, they could later go through this class, but I'll leave that for a separate look.

A test should pin the round trip for each of the nine flags. Setting true must make the getter return true, and the underlying source must hold 1 for that key. Setting false must make the getter return false, and the source must hold 0. It should also confirm that the notify flag still reaches the same notification behaviour as before for both true and false. That way any change to SetFlag's encoding, or a wrong constant passed by one setter, shows up right away.